The scene loader treats every object the same, so objects nested under a parent in the scene description wake on their own, apart from their root. Children should wake with their root, and their fields and references should be set before it wakes, as Unity's hierarchy does.

Right now every object read from the scene goes into `objects` with its own active flag. In the load loop, each one gets its references resolved and is then activated on its own, and only components whose `gameObject` is that object are resolved. A child under a parent is therefore woken as a separate entry in the order it was read. Its Awake can run before the parent's fields are set, or the parent can wake before the child's references are in place.

My plan is to keep only root objects in `objects`. A child (one with `parent` set) just gets `SetActive` with its flag when it is read, so it ends up active or not under its root. In the loop I match references by `transform.root == go.transform`, so the whole subtree's fields are resolved before the root is activated. A test should check that a child's component sees its resolved fields when it first wakes. It should also check that an inactive child stays inactive.